Playback proxies break for videos whose file names contain double quotes: the ffmpeg command line gets mangled, so no usable proxy is made. A truncated or partial proxy left in the cache folder is also reused as-is and never replaced. Both cases should yield a correct, playable downscaled proxy.

PlaybackProxyService builds its ffmpeg arguments with a local Quote that just wraps the value in double quotes. An embedded quote, as in a name like `say "hi" -an.mp4`, ends the argument early, and the rest spills into the command line. Here `-an` can then probably be read as an ffmpeg option. ClipExportTools already has a Quote that the export path uses, so I'll delegate to it rather than write a second escaping routine. I expect it handles embedded quotes, but I should still check that.

After transcoding to a temporary file, the service only moves it into place when the output file does not exist. A leftover 1024-byte stub therefore wins over a fresh transcode. I'll switch that check to IsValidProxy and move with overwrite, so a broken file gets replaced.

The test should create both conditions together: a quoted source name copied from the UHD sample, and a zero-filled cache file at BuildCachePath. PrepareAsync should then report a proxy at that cached path, and probing that file should give 1920×1080.